The daily-login day-change calculation treats 5 o'clock as the hour at which a new game day starts, and that hour is written into the calculation twice. If the configured day-change hour is different, daily detection disagrees with the rest of the day-change logic. It should follow the configured hour.

Right now totalDaysSinceLastDateChange is computed by anchoring LastSave to that day's 5:00. If LastSave.Hour is below 5, it adds one day. The anchor is first subtracted from LastSaveUpdated, that day is then added to the resulting span, and the span is taken in days. The comment says this mirrors IsTimeReachedOffline with the hour fixed at 5. The problem is the literal 5 in both the DateTime constructor and the Hour comparison. If the project's day-change hour is anything else, this block uses a different boundary from everything else, and a return visit can be counted as daily or not daily incorrectly.

I'll use the existing DateChangeHour value in both places rather than changing only one of them. The two spots must always agree, or the one-day adjustment breaks. Updating the comment to stop saying "fixed at 5" would be good too. I'll also confirm DateChangeHour falls in 0–23 so the DateTime constructor can't throw; the existing catch would swallow that. A test should set a non-5 DateChangeHour and save times just before and just after it. Returning between one and under two days after the boundary should count as daily.